The tax calculation for retirement provision ignores ordinary old-age pensions. It only counts entries and contract benefits tagged with an old-age kind that the rest of the system does not use for them. As a result, recorded old-age components, including those that the supplementary kind should pull in, add nothing to the taxable sums. Basis pensions (Rürup) are also not taxed with the statutory-pension taxable share, although the contract layer now classifies them as basis pensions. Old-age pensions and basis pensions should be recognised and taxed correctly, so that the net figures shown to advisers are right.

The calculator returns early unless the requested kind is one of four. It then collects recorded components and the first old-age benefit of each contract. For that benefit it skips expired pensions and values that are not above zero. Finally it switches on the legal form of each component to compute the taxable amount. For old age, every one of these steps compares against BT_ST_Versorgungsart.PERSV_Altersversorgung: the early-return guard, the branch that gathers components, the filter that adds recorded old-age entries when the supplementary kind is requested, the benefit lookup on contract versions, and the check in the private-insurance case that decides whether the term or Ertragsanteil logic runs. Old-age data is evidently tagged with BT_ST_Versorgungsart.Alter, so none of these comparisons ever matches. A request for old age returns at the guard, and the supplementary kind never picks up the old-age entries.

The legal-form side has the same kind of mismatch. When a contract version carries PROATTR_Geschlossenerfonds, the component is given RGEST_GrvUnterPrivat, and the switch has a case for that value which multiplies SteuerPflichtAnteilGrv(termin.Year) by the amount and the payment frequency. In the contract layer, products flagged Basisrente_21 get BT_ST_RechtlicheGestaltung.BasisRente, and Riesterrente_20 products become ZulagenRente, replacing the unrelated Zulageberechtigt and Unfallrente checks. So basis pensions now arrive as BasisRente, and that value should get the statutory-pension taxable share.

I could add Alter next to PERSV_Altersversorgung in every comparison, and add BasisRente as an extra case label. That keeps two spellings for one meaning, and the guard would still accept a kind nothing produces. I would rather replace the constants outright, all five old-age comparisons and both legal-form uses, so that one name means one thing. The closed-fund assignment and the switch case must change together. Otherwise closed funds would fall through to a different branch and lose their current treatment. With both changed, closed funds keep the Grv calculation and basis pensions get it too. A separate BasisRente case probably does not exist yet, since otherwise the relabelled case would clash with it. I will confirm that when the project compiles.

Some edge cases stay as they are. The early return on an empty VorhandeneVersorgung, the skipping of expired or zero benefits, and the rule of taking only the first matching benefit per contract are untouched. The supplementary kind now really adds the recorded old-age entries. That can raise its totals compared with before, which is intended but worth pointing out to whoever checks the figures. The private-insurance branch for old age will now actually run the birth-date and term fallback. That path was effectively dead before, so it needs a look.

Other files still need a search for remaining uses of PERSV_Altersversorgung and RGEST_GrvUnterPrivat. The sources that populate ArtID, the other calculators and any mapping or persistence of these enum values should all agree, or the mismatch just moves somewhere else. The contract-layer switch to Basisrente_21 and Riesterrente_20 has to go in with this change.

The tests should show that an old-age benefit tagged Alter on a contract yields a positive taxable sum. The supplementary kind should include recorded Alter components. A basis-pension component should be taxed as SteuerPflichtAnteilGrv for the due year times the amount times IntZahlweise. A closed-fund contract should get the same result as before. A kind outside the four should leave the stored sums unchanged.